The extended-log calls in the browser authentication and registration states pass their severity as bare numbers: 1, 2 or 3. The plain error-log calls beside them already use the named levels on the Logging class, so the same severity is written two different ways. A reader has to guess which number means error, warning or info, and a wrong number would go unnoticed. Every extended-log call in these states should name its severity the same way the regular log calls do. The level written for each event must not change.

Right now the PIN, KBA and OTP verification states call Logging.LogExtendedMsg with an event category, a bare integer severity, the user ID and a message. The exception handler passes 1. Each successful verification (24100, 24110, 24120) passes 3. Each incorrect-attempt state constructor (24200, 24210, 24220) passes 2 and appends ", attemps: " with i - 1. A few lines away, the matching Logging.LogMsg calls already use Logging.LOGERROR and Logging.LOGDEBUG. So the codebase has named levels, and the extended log simply never adopted them.

The problem is readability and drift. A literal 2 says nothing about intent. Whether 3 means info or debug depends on a convention that only lives inside Logging. The surrounding calls pair 1 with an exception, 2 with failures and warnings, and 3 with success and start-up messages. That points to 1 as LOGERROR, 2 as LOGWARN and 3 as LOGINFO. I still need to check that those constants hold exactly those values, and that LogExtendedMsg takes them in the same parameter. Otherwise the substitution would quietly change what lands in the extended log.

I am doing a mechanical one-for-one swap of literal to named constant, nothing more. It would be tempting to reclassify some events while I am here. In the related X509 registration states, "Registerd the root cert" and the approved-CSR message are logged at the warning level even though they describe success. Changing those levels would alter what operators see and filter on, so that is a separate decision to make on its own. Here I keep each event at the level it already has, just spelled by name. I also leave alone the third argument of LogMsg, the 1 after the level. Its meaning is unclear, and it is not a severity.

The same pattern repeats in the other state classes: the password-expiry and password-verification states, and the X509 browser start, request and manual-load states. Those calls need the same treatment so that no bare severity is left in LogExtendedMsg calls. I should search the project for any remaining numeric second argument to LogExtendedMsg so the cleanup is complete. Category IDs such as 24101 and the message text, including the "attemps" spelling, stay as they are. Log consumers may match on them.

A test should pin down that behaviour is unchanged. A successful PIN, KBA or OTP verification should record its category at the info level. Constructing an incorrect-attempt state with i = 3 should record a warning ending in "attemps: 2". An exception during verification should record category 24101 at the error level and still rethrow. A simple assertion that LOGERROR, LOGWARN and LOGINFO equal 1, 2 and 3 would also guard against someone renumbering the constants later.